Two problems exist in the stock control code. When saving a row, a database insert that fails without throwing is treated as a success, so the caller never learns the row was not saved. Also, one `GetQueryData` overload ignores the use-flag filter it is given and always queries all flags. Both should behave as their callers expect.

The row-saving method builds an insert statement with `getINSERTSQLCommand2(row)` and passes it to `ClsGlobal.objDataConnect.DataExecute`. It ignores the boolean that call returns, so only an exception reaches the catch block. A failed insert that just returns false falls through as if it worked. I'll check that result and return 2 when it is false. I still need to confirm what 2 means to callers compared with the other return codes and the catch path, and whether any caller handles it. A test should make `DataExecute` return false and expect 2, and make it succeed and expect the normal result.

Separately, the `GetQueryData` overload that takes `struseflag` forwards a literal "*" to the fuller overload instead of the argument. Any filter a caller asks for is silently dropped. I'll forward `struseflag` itself. Callers that already pass "*" keep today's results, while others will now see filtered results, so it is probably worth checking what values callers pass. A test should confirm a specific flag narrows the rows returned.